The call handler that TransferManager talks to through `cqh` exposes several unrelated operations under the same one-letter names, mostly `I`, plus `Z` and `C`. These overloads look up a party's address, bind or unbind a transfer, list terminal connections, clear a call, invent a missed state change and build call info. At each call site the reader has to work out from the argument types which one runs. This makes the transfer code hard to review and easy to get wrong. Each of these operations should have a name that says what it does, and behaviour should stay exactly the same.

TransferManager leans on the call handler all the time. It calls `cqh.I(number, partition, 1)` to get the AddressImpl for a participant, which becomes the transfer controller or the participant address. It calls `cqh.I(true, this)` and `cqh.I(false, null)` to mark the final and consult calls as transferring and to release them. It calls `cqh.C()` to walk terminal connections while looking for the controller, and `cqh.I(12)` to clear the final call when no GCID change arrives. In `sendTransferEndEvent` it makes a nested call, `cqh.I(call, 1, 100, address, null, 9, cqh.I(call))`, which invents a state change for connection calls whose global call ID differs from the final call's. Every one of these is a different operation, and only the parameter list tells them apart.

That is the real problem. An `int` literal against a `bool` plus a manager, or three arguments against seven, decides whether the code clears a call or binds a transfer. The handler already has summary comments on these members, so the intent is recorded. But the comments do not help at the call site, which is where the transfer logic is read and debugged.

I'd rename the handler members in place rather than add descriptive wrappers around them. Wrappers would double the surface and leave the cryptic names callable. Since these members are `internal`, every caller is within the assembly and can be updated in the same step. The new names are:
- `partyAddress` for the number/partition/type lookup, and for the four-argument overload as well, which is also named `I` today.
- `huntListAddress` for the two-argument form.
- `setTransfer` and `setConference` for the bind/unbind pair.
- `terminalConnections`, `clearCall` and `makeUpCallStateChange` for the rest.
- `callInfoOf` for building JTAPICallInfo.

Inside `clearCall`, the private `Z(call, reason, 100)` becomes `clearObservedConnections`. The related private and sibling helpers (`isCallingParty`, `connectionFor`, `privacyChanged`, `callSelectChanged`) get the same treatment, so the handler reads consistently. Calls on the call object itself, such as `finalCall.I(this)` and `finalCall.Z(address)`, belong to a different type, and I'm leaving them alone here.

The risk in renaming overloads is silent rebinding. If I miss one caller and some other `I` overload with compatible parameter types still exists on the handler, the old call could still compile against the wrong method. So after renaming I need to check which `I`/`Z` members remain on the handler and confirm that none of them accepts the old argument shapes. The ConferenceManager callers of the old `Z(bool, ConferenceManager)` need updating too, as probably do any other users of these members elsewhere in the assembly. I should also make sure nothing looks these members up by name through reflection, though that seems unlikely.

No logic moves. The argument values passed today (the type `1`, reason `12`, state `1`, cause `100`, reason `9`) stay exactly as they are. The field writes behind `setTransfer` (`cry`, `crz`) and `setConference` (`csa`, `csb`) are also unchanged.

For tests, a clean build is the first check. Beyond that, existing transfer scenarios should show that:
- starting a transfer marks both calls as transferring with this manager, and ending it clears that binding;
- the final call is cleared with reason 12 when no GCID change was received;
- a made-up idle state change is still produced for each connection call whose global call ID differs from the final call's and whose state is not 1;
- the controller address resolved from a participant is the same object as before.